Reopening an existing import step in the wizard does not restore the document settings it was saved with, so users have to re-enter them. Saved values should load back. The step models also carry unused pass-through properties such as token lists that should go.

When this model initializes from saved steps, it checks that the first step matches its StepType and hands the steps to the repository. For the inner ScanningModel it only assigns AssociatedSteps. Since ScanningModel implements IInitializeFromStep, that assignment probably skips the logic that reads the document name, folder, template and field mappings back out of the step, which would explain why they come back empty. I'd rather call _documentModel.InitializeFromStep(steps) than copy that parsing here, so the rules live in one place. I still need to check what ScanningModel's version returns. If it applies its own type check and fails for an import step, the settings would stay empty.

Separately, the public Tokens property here, and the matching Tokens, AllFields, Repository and UseNewSearchSyntax accessors on the sibling models, only forward to providers, while QueryRequired and TemplateRequired only expose constructor flags. Before removing them I have to confirm that no view bindings use them. A test should reopen a saved import step and check that its document settings come back.